The "杢基礎3.0" title in the print header is drawn at a hard-coded x position of 40. The same page layout already keeps that left-margin value in a local variable. Keeping two copies means they can drift apart. The title should take its x position from the shared layout value, so the header stays aligned when the margin changes.

In the P_2 == 0 and P_2 == 2 branches, the page handler draws the product title at the literal coordinates 40, 0. The plan name and the timestamp that follow are drawn at 100 and 240. The same handler probably declares a local columnWidth of 40, used for the table layout. The header hard-codes the same number instead of using it. Because the values match today, the printed output does not move. The only point is to remove the duplicate, so that a margin change cannot leave the title behind.

I am changing only the title's x position, and only in these two branches. That is the coordinate that stands for the left column. The 100 and 240 positions are separate header slots, and 100 is not a multiple of the column, so I am leaving them as they are. Before editing, I need to confirm that columnWidth is in scope in both branches and that its value is 40. A print-preview comparison should show the title at the same place as before.